The dimming overlay behind puzzle and mosaic popups goes by the unclear name "Ztml" (ZtmlPanelGui, BlackZtmlPanelGui). That name says nothing about what the panel does, so the puzzle and mosaic code is harder to read. The overlay should carry a name that says it dims the screen, with no change in behaviour.

Each puzzle controller, such as Puzzle7Controller, takes a ZtmlPanelGui in its constructor and passes it straight to the base PuzzleController. The base class keeps it and calls OnUpdate on it every frame. It calls SetVisible(true, false) when help or the win panels appear, and SetVisible(false, false) when help is dismissed. MosaicState finds the same panel, and a black version of it, and hands the panel to MosaicController. In every use the panel only shades the screen behind a popup, so the unclear "Ztml" name should become "Dim". I'm doing a pure rename: the panel type becomes DimPanelGui and the black version becomes BlackDimPanelGui. Adding a wrapper or alias would leave two names for one panel.

Because the base constructor's parameter type changes, every subclass must change with it: Puzzle4, 5, 6 and 7, plus any other puzzle controllers I find, along with the base field, MosaicState and MosaicController. The panel's own class and its Find methods, and probably the matching scene objects or prefabs, need checking too, so the lookup still resolves after the rename. A test should confirm the help and win screens still dim and un-dim as before.